The car selection screen sets its enabled car buttons to a button state that no longer exists: the engine's button states are now Normal, MouseOver, Pressed, Disabled and LastState, with no None. So this screen does not build against the engine. An enabled car should show as an ordinary, clickable button, just as enabled tracks and locations do, so that players can pick it.

For each of the four cars, the button-state update reads "/game/cars/carN/enable" from CarDemo.GameDefinition. When the value is 0 it takes one branch. Otherwise it assigns Util.ButtonState.None to the button named "1" through "4". The engine's ButtonState enum in the Engine.Util namespace has no None member, so these assignments fail. The resting state there is Normal, which the new track plane also uses for enabled tracks. I will switch the four else branches to Normal. The disabled branches probably already set Disabled, but I still need to check them.

I will also add a using alias, Util = Engine.Util, the same one the track plane declares. That makes Util.ButtonState resolve to the engine's enum rather than to some other Util the project may define. It is probably safer than spelling out Engine.Util at every call. A test should enable one car, for example car3, in the game definition, open the race flow, and assert that its button is Normal. It should also assert that a car whose enable value is 0 reports Disabled.